Automatic link detection in the text-to-HTML conversion misbehaves on encoded text. A URL followed by a quote, angle bracket or a run of spaces pulls the encoded entity (such as "&nbsp;" or "&quot;") into the link. When text is wrapped in more than one pass, later matches can be wrongly skipped or wrapped inside an earlier wrap. Links and emails should be wrapped exactly once, with clean boundaries.

The wrapping routine walks regex matches and copies the source into returnVal, wrapping each match in the placeholder markers. It records each wrapped span in ranges so that later matches inside a wrapped span are skipped. Those ranges are stored in positions of the source text, but returnVal grows with every wrap. The same TextRangeList is created once next to the url and email patterns, so it is probably reused across passes, where each pass reads the previous output. In that case, coordinates taken from one pass's input are wrong for the next. I will keep ranges in output coordinates. Each match is checked at the spot where it would land in returnVal, which is m.Index plus returnVal.Length minus currentPos. After each wrap, I record the span from wrapStart to the new end, and I shift every existing range that starts after wrapStart by the wrap's growth. I choose this over keeping a separate offset map because the ranges then stay valid for whatever pass reads them next.

The second problem is in urlChars, which accepts any "&". The text is already HTML-encoded, and two spaces become "&nbsp; ". So a trailing "&nbsp;", "&quot;", "&gt;" or "&lt;" gets swallowed into the URL. I will allow "&" only when it does not begin one of those entities. "&amp;" in query strings still matches. Tests should cover a URL followed by two spaces, a URL inside quotes or angle brackets, a URL with an "&amp;" query, and text with several URLs and emails, to check that each is wrapped once and none is nested.